The level-loading script has misspelled or unclear member names: a misspelled percentage field, a timer field with a typo, and a coroutine named like a leftover test. These make the code harder to read and search. The names should be corrected, with behaviour left unchanged.

The loading script keeps a progress value in PercentageVale and a timer target in targeTimer. LoadNextScene starts a coroutine called loadLEvelTest, which exits early when levelName is empty. None of these names say what the thing does or are spelled right. The coroutine name reads like a scratch test rather than the real async level loader, which is misleading. I will rename them to PercentageValue, targetTimer and LoadLevelAsync. This is a pure rename, so the logic stays exactly as it is.

The fields and the coroutine are private to this class. That means every reference I need to update should be inside this file, but I will still search the project to confirm. The StartCoroutine call passes the enumerator directly, not a string name, so the compiler will catch anything I miss. Nothing here is serialized by name either: IsRestMenuAnimation keeps its name. I am also fixing the AdCoins typo in the gift handler in the same pass. No new test is needed beyond the scene still loading as before.